In the research (techno) screen, paging with next and previous only hides TECHNO1's collider. The TECHNO2 and TECHNO3 buttons on a hidden page can therefore still be tapped, which triggers research the player cannot see. Researches also add their SacMax, Vitesse and EsperanceVie bonus twice until the next refresh. Hidden buttons should take no taps, and each research should count its bonus exactly once.

In bt_next_techno, the show path turns on the renderers of TECHNO1–3 and their children, except children named OMBRE_EST_VOUS. It only re-enables the collider2D for TECHNO1. The hide path calls desactive_validation and hides the renderers for TECHNO2 and TECHNO3, but their colliders stay live. An invisible button on the inactive page still catches clicks. I will toggle TECHNO2.collider2D and TECHNO3.collider2D in both paths, matching TECHNO1, and not deactivate the GameObjects. Deactivating would probably break Techno_Bt's state and the child loop that skips OMBRE_EST_VOUS.

Separately, in Techno_Bt the upgrade branches call actualisation_info(), which already recomputes SacMax, Vitesse and EsperanceVie from the level. They then add 10, 0.2f or 5 on top, so the stat is inflated until the next refresh. I will drop those extra increments. A test should show that tapping bouton_tech2 on the hidden page reports nothing to tap. It should also show that after one research each, EsperanceVie is 65, SacMax is 15 and Vitesse is 1.2.